The hit and death effect code in EnemyView is cluttered with explicit `(Vector3)` casts on `point` when spawning effects. The casts add no value, and IDE or analyzer tooling probably flags them as redundant. Please tidy these spots so the code reads consistently with neighbouring calls that already pass `point` directly, such as `InstanceCoins`. Effects must still appear at exactly the same positions.

When an enemy dies, EnemyView instantiates `lstEffHit[2]` at `(Vector3)point`. On a special, melee or normal hit, it spawns `lstEffHit[1]`, `[3]` or `[0]` the same way. The call right after the death effect, `gameManager.InstanceCoins(..., point, ...)`, already takes `point` without a cast. So `point` is probably either a Vector3 already, or a Vector2 that Unity widens to Vector3 implicitly with z set to 0. In both cases the explicit cast is noise and does not change the value. I plan to drop the cast at all four call sites and leave the logic untouched, including the skill-2 branch that uses `transform.position`.

The one edge case I need to check is overload resolution. `Instantiate` picks its Vector3 overload either way. If the `Spawn` extension has separate Vector2 and Vector3 overloads, removing the cast could route the call to a different method, so I'll confirm its signatures before finishing. The HandlerPlayer cleanup of the unused `eff_tele_5` local and of the `skill_1` local goes in alongside this. A quick play check should confirm that death, special, melee and normal hit effects still appear at the impact point with unchanged depth.